A C# subclass of `HeadlessJsTaskService` can override the `ReactNativeHost` property, but Java never sees that override. When Java calls `getReactNativeHost()` on the service, the C# host is not returned, so a headless task service written in C# cannot supply its own React Native host.

`DebugCorePackage.ReactModuleInfoProvider` has its registration laid out the same way, so it probably has the same problem.

Java calls to these getters should reach the managed override, the same way `getTaskConfig` already does for the same service.

Both properties currently carry the `Android.Runtime.Register` attribute, which names the Java method (`getReactNativeHost`, `getReactModuleInfoProvider`), its signature and its handler getter. That attribute sits on the property itself rather than on its `get` accessor. The machinery that builds the Java-side type for a C# subclass and wires Java methods to managed overrides probably looks for `Register` on methods. A property's getter is the method, so with the attribute on the property the override is most likely never exported. The test covers only part of this: Java calling `getTaskConfig` on a C# `TaskService` reaches the override, but `getReactNativeHost` is not checked.

The fix is to move the attribute, with its strings unchanged, from the property onto the `get` accessor in both places. I don't want to keep a copy on the property as well, because two registrations for one Java method could be ambiguous. The handler names `GetGetReactNativeHostHandler` and `GetGetReactModuleInfoProviderHandler` stay as they are, and so do the getter bodies. `DebugCorePackage` is an `override` property whose comment relies on virtual dispatch, so it should pick up the change without any other edits. Other hand-written property bindings in the project may have the same layout, and they still need a look.

For the test, I'll give `TaskService` a settable `Host` field and override `ReactNativeHost` to return it. I'll then call `getReactNativeHost` through JNI on the service's handle and assert that the Java object that comes back maps to the very same managed peer, not just an equal one. That confirms Java actually dispatches into the C# override.